The scheduled-task detail page is meant to show the task's days as week rows (Sunday to Saturday) loaded from the back end, but its status list still holds an older row model that does not match that data. Separately, when cancelling a task fails, the user sees "转发失败" ("forward failed"), which is misleading; it should say that the cancel failed. The page must build and show both correctly.

The code-behind declares Listdingshirenwuzhuangtai as an ObservableCollection of DingshirenwuxiangqingModel. The page's loading logic, in the other half of this partial class, fills that list by turning each entry of the back end's "Zhou" array into a Zhouhang week row, whose Zou to Zou6 properties each hold a Tian. So the collection's element type has to become Zhouhang, or the Add calls will not compile. Zhouhang is nested in the same partial class, so I can name it without a using. The status template will probably need to bind to Zou..Zou6 as well; I still need to check that. Several usings (RENVABEX.Classes, RENVABEX.Common, RENVABEX.Controls, RENVABEX.Views.RenWu, and the static imports of AogetObjectEntity, RenWuTuPianEntity and RenWuShaiXuanjm) look left over, so I drop them. Before I do, I confirm nothing else in the file still uses them. The PersonnelDetailEntity import stays, since the button visibility depends on the personnel code.

The catch block just before xiugairenwu_Clicked probably belongs to the cancel action, and its toast says "转发失败". I change it to "取消失败" and leave the control flow as it is. A test should check two things. First, a response with N entries in "Zhou" yields N Zhouhang rows in the list. Second, a failed cancel shows "取消失败".